The web service client classes in this project produce unused-member warnings. Each of the completed-event-args classes for the asynchronous calls (Login, KeepSession, Logout, GetStamtabelRecords, GetAdmInfo, CreateJournaalpost, CheckConnection and the others) stores the results array it receives, but nothing ever reads it back. This clutters the build output and hides warnings that matter. I want these classes to stop carrying state nobody uses, here and in the sibling service client files. Callers and event handlers must behave exactly as they do now.

Each of these event-args classes, such as LoginCompletedEventArgs, KeepSessionCompletedEventArgs and CheckConnectionCompletedEventArgs, inherits System.ComponentModel.AsyncCompletedEventArgs. Its Friend constructor takes a results array, an exception, a cancelled flag and a user state object. It forwards the last three to MyBase.New and copies the array into a Private field named results. Within each class nothing reads that field. There is no Result property and no other member that touches it. The field is written once and then left alone.

The warning comes from that pattern: a private member whose assigned value is never read. These operations apparently hand back nothing the client needs, so the array has no consumer. The field gives event handlers nothing, because handlers can only reach what is public or inherited, and that is Error, Cancelled and UserState from the base class. Keeping the field only costs a reference per event and a line of build noise.

I am deleting the field and its assignment and leaving everything else alone. I keep the constructor signature, including the results parameter, on purpose. The client class probably builds these objects from its completion callbacks with the results array from the invoke call as the first argument. Removing the parameter would mean changing every construction site, and a signature that matches the other event-args types keeps the set uniform. An unused parameter on a Friend constructor is harmless, and it is a smaller change than touching every caller. Another option is to suppress the warning per file or per class. That would leave the dead field in place and hide the same warning elsewhere, so I prefer removing the field.

The same pattern appears in the sibling client classes under the ws1_xml, GarneBex and ws_dorrivex namespaces, and I am making the matching change there. GarneBex adds a couple more operations, GetURL and Login2, that get the same treatment. If any event-args class elsewhere does read its results array, for example through a Result property that casts an element, it must keep the field. I will only touch classes where the field is written and never read. I still need to check the rest of each file for that case rather than assume every class matches.

There are few edge cases. The base constructor call is unchanged, so exception propagation, cancellation and the user-state token behave as before. RaiseExceptionIfNecessary still works because it relies only on base-class state. Nothing outside these classes can see the field, since it is Private, so no other code in the project should break. Reflection over non-public fields of these types is the one thing that could notice. That is unlikely, but a quick search for the field name across the solution is cheap.

For verification, the project should compile with no new errors, and the unused-field warnings for these classes should be gone. A useful test starts one of the async operations against a stub, for instance LogoutAsync or CheckConnectionAsync. It then checks that the completed event still fires, that Error is set when the call fails, that Cancelled reflects a cancellation, and that UserState comes back as passed. That confirms the event-args classes still carry everything a handler can actually use.